In the snack (quick-service) ordering flow, the terminal has no way to do several everyday actions. It cannot save a temporary cooking list, and it cannot apply or cancel a manual whole-order discount. It also cannot set or clear a round-off amount, request a manual service-fee reduction, toggle the stock check for dish quantities, start a scan-to-pay (optionally with points), ask for a payment estimate, or use a deposit. Staff fall back to workarounds or the full POS. These operations should be reachable through the same order API, follow the existing permission rules and return the reloaded order where that makes sense.

This service already loads consumption contexts through GetDefaultConsumptionServiceAsync and GetConsumptionServiceAsync. It already has AddTempCookingListAsync, SetRoundOffAmountAsync, EnsureFreeOrderPermission and a per-operation validation that rejects unsupported operations for snack orders with "快餐不支持该订单操作". Nothing public exposes those pieces to the terminal. The scan-pay region holds only the query, the estimate region has a doc comment with no method after it, and the deposit region is empty. The need is entry points, not new business logic.

I will add a single OrderOperation entry that switches on OrderOperationEventType, rather than one endpoint per action. That matches how the terminal already sends operation events, and it lets each branch other than the stock-check toggle first call ValidateSnackOrderOperation so the snack restrictions stay in one place. For the manual whole-order discount, I parse ManualOrderDiscountParamVModel and throw "折扣参数不能为空" when it is missing, before the permission check. I then ask ConsumptionService.IsAllowManualDiscountWithUser. A non-empty message becomes an AuthorizationException carrying MsgCode.有超级权限, so the terminal can prompt for a supervisor. The discount is applied through ChangeOrderDiscountLogic.StaffDiscount with the rate in both rate positions, followed by ThenRefreshConsumptionAsync. Cancel discount calls CancelOrderDiscount and then refreshes. The same refresh pattern goes into a helper for item-level manual price changes, which removes the dish key from CurrentWithoutPromoItemDic before refreshing.

Round-off and cancel round-off share SetRoundOffAmountAsync. Zero clears the amount and any other value sets it. A parameter that does not parse as a decimal does nothing and raises no error, and the service-fee reduction behaves the same way around EnsureFreeOrderPermission. The stock-check toggle writes the raw parameter under the config key "IsCheckDishStockForQuantity". OrderOperation currently returns null in every case. The dish-operation entry checks for a null request and loads the consumption context, but it applies nothing yet and returns null. Both of these still need proper results before the terminal depends on them.

For scan pay, I build the bind URL from BarCodeScanPayment.WebAPIBarCodeDir plus a serialized consumptionID parameter, and fill ConsumptionPayAmount with the WeChat, Alipay and UnionPay amounts and the consumption data. I then call EnterpriseUserScanService.ConsumptionAsync with GB2312 encoding. When pointsPay is present, a second call to ConsumptionPointsPayAsync follows and its response replaces the first, so only the points outcome is parsed. Success means IsSuccess equals exactly 1. Because the call can block for a long time while the user scans, any exception becomes a failed result carrying ex.Message instead of bubbling up.

The estimate runs PrepareAmountAsync with the submitted payment parameters and returns GetOrderReloadResultAsync rather than the raw estimate. Deposit use goes through TryExecuteLogicAsync calling TConsumptionDepositPayPrint, with the integer function ID cast to WorkStageFunctionID. Saving a temporary cooking list uses the default consumption and AddTempCookingListAsync. Each public method except SaveTempCookingList returns null for a null request. The request and result types, and the routing in the web layer, probably need to exist or be wired alongside this.

Tests should pin several behaviours. A missing discount parameter throws before any permission check. An over-limit rate yields MsgCode.有超级权限. Cancel round-off with zero clears the amount, and non-numeric round-off or fee parameters leave the order unchanged. Snack-disallowed operations are rejected. Scan pay returns failure with an empty message on a null response, returns the exception text on a throw, and uses the points response when points are supplied.